The backoffice editor throws a null reference exception when its data is reset or reloaded with search clearing requested, if no search box is present on that editor. Clearing the search should be skipped quietly when there is no search box, so editors without one keep working.

Two places clear the search box without checking Search for null. One is the data-loading path, where resetSearch triggers Search.SetValue(string.Empty). The other is Reset, whose emptySearch parameter defaults to true. Search is probably a component reference that stays null when the editor is rendered without a search box, and then either call throws. Just below, Reset already guards the sort box by checking SortBox and SortOptions for null before touching them, so giving Search the same kind of guard matches what is there.

I am adding a null check to the condition in both spots rather than changing the callers, because callers pass the flags without knowing which child components exist. The rest of the reset logic, sorting and the data update, must still run when Search is null. A test should render the editor with no search box and call Reset with its defaults. It should check that no exception is thrown and that sorting still resets. A second case should confirm that an editor with a search box still gets an empty value.